The job panel treats `Job.None` as "no job yet", but `JobInfo` uses `Job.Novice` for that state. `SecondJobOf` returns Novice for a job with no advanced form. So the switch grid can list a stray Novice entry, and a Novice player gets the text meant for jobs (Job Lv shown, wrong status line). The UI should use Novice consistently. The `JobInfo` helpers should also read naturally on a job value, as in `job.Tier()`.

Right now `JobInfo` exposes `Tier`, `IsFirstJob`, `IsSecondJob`, `FirstJobOf`, `SecondJobOf`, `MaxLevel` and `CurrentCap` as plain static methods taking a `Job`. `SecondJobOf` documents Novice as its fallback for anything that is not a first job, and `CurrentCap` returns `NoviceMaxLevel` whenever `IsFirstJob` is false. The panel code doesn't follow that convention. It filters the switch grid with `j != Job.None` and branches on `current == Job.None` for the Novice status text and the note that omits the job level. A first job with no advanced form therefore yields Novice, which slips past the filter. A Novice player probably falls into the job branches. The fix is to compare against `Job.Novice` in those spots and correct the grid comment to match.

While I'm in `JobInfo`, I'll add `this` to those single-argument helpers so they work as extensions on `Job`. Existing static calls like `JobInfo.Tier(current)` and the internal calls like `Tier(job)` keep compiling unchanged, so no caller has to move at once. A wrapper type would force every call site to change.

The method that compares `FirstJobOf(job)` with a `firstJob` argument I leave as it is. `IsFirstJob` stays true for advanced jobs by design.

Other files still need a look for leftover uses of `Job.None`. Tests should check three things:
- A first job without a second job adds only itself to the grid.
- A Novice gets the Novice status and no Job Lv suffix.
- Extension and static calls agree, including `CurrentCap(Job.Novice)` returning `NoviceMaxLevel`.